Print preview currently swaps in a plain print controller on every platform before showing the dialog. That workaround exists only for Mono's preview behaviour. On .NET it should not touch the document's controller, so the normal preview behaviour and any status dialog stay as they are there.

ShowPreview saves the document's PrintController, replaces it with a new StandardPrintController, shows the dialog, and presumably puts the saved one back afterwards. The doc comment explains why the swap exists. Mono's preview leaves its own controller on the document, so the next preview or print would send its pages there. It only installs that controller when the existing one shows no status dialog, which is why a plain one goes in first. That is a Mono quirk, yet the swap runs unconditionally, so on .NET we replace the document's controller for no reason.

I'll gate the assignment on CommonFunctions.IsRunningMono. The save and restore can stay unconditional, because restoring the same controller on .NET is harmless. I'm also adjusting the comment so "there" ties the plain controller to Mono. A test should check that on .NET the controller is untouched during preview, and that on Mono it is restored afterwards.